The WS_Topology2 web methods assign each query result to a temporary DataTable only to return it on the next line. This adds noise across the service's partial class files. The methods should return the query result directly, with behaviour kept the same, so the code is easier to read and keep consistent.

Every web method in this partial class ends the same way. It builds SQL, calls DB.ExecuteQueryWithPrepare(SQL), stores the result in a local named ret, and returns ret. The local is never read or changed in between, so it does nothing. In one method the SQL string is empty, and I leave that as it is because this pass is only about the local. The same pattern, sometimes with a local named dt or dst, shows up in the other WS_Topology2 files, so I'm doing a consistent sweep rather than a one-off edit.

Returning the call directly gives the same result. The return type is DataTable and so is the call's result, so nothing needs a cast. Parameters are still added before the query runs, and the order of side effects is unchanged. I'm not adding error handling or disposal, because either would change behaviour. The files need a build to confirm they compile. No new test is needed, though existing tests of these web methods should still return the same tables.